The criterion dialog code is hard to read. The limit of 20 criteria is written as a bare number twice, once in the check and once in the refusal message, so the two could drift apart. A local variable carries an underscore prefix that the class otherwise reserves for fields. The helper that resizes the evaluation tables has an unexplained "2" suffix. I want this tidied so the limit is defined in one place tied to the project and the names say what they hold. Behaviour must not change: the weight check, the 20-criteria limit, the message and the table resizing stay exactly as they are.

When the dialog edits an existing criterion, it casts `_element` into a local called `_criterion`. The class uses the underscore prefix for fields such as `_project` and `_element`, so this local reads like another field. A negative weight shows the error and returns false before any property is written, so a refused weight leaves the criterion untouched. When adding, the dialog accepts a new criterion only while `_project.CriterionList.Count < 20`. Otherwise it shows the `DialogInfo.Criterion` message with 20 appended and returns false. That gives a limit of twenty: the twentieth is accepted and the twenty-first is refused.

The literal 20 is the real problem. The check and the message each hold their own copy, so someone changing one could easily miss the other, and the number says nothing about what it means. The limit is a rule about how many criteria a project may hold, not something the dialog decides. So I'd rather put it on `Project` as a named constant than keep a private constant in the dialog. Other code that loads or builds criteria might also rely on the same ceiling, and that still needs a look so any other copy of the number can point at the one definition. I'll make it an int, so appending it to the message gives the same text as before.

`UpdateMatrixData2` is called three times from `UpdateMatricesData`: for the action table with width equal to the criterion count, and for the policy and scenario tables with one extra column. The "2" suffix is unclear and suggests an earlier variant that doesn't exist. Before renaming it to `UpdateMatrixData`, I need to confirm nothing else in the class already uses that name or calls the old one. The arguments stay exactly as they are, including the +1 width for policies and scenarios.

The same clean-up is worth doing in the neighbouring dialogs, where locals have vague names. In the checked-list click handler, `itemChecked` holds an index, not a checked state, so `clickedIndex` fits. In the report generation, `param` holds the adaptator type looked up by name, so `adaptatorType` fits. In the configuration dialog, `str` holds the trimmed type name, so `typeName` fits. All of these are local renames with no effect on behaviour.

Since nothing should behave differently, tests should pin down the existing behaviour. Adding criteria up to twenty should succeed. The twenty-first should be refused, with the message ending in the limit. Editing with a negative weight should leave labels, description and weight unchanged and keep the dialog open. After an add, the action table should be as wide as the criterion count and the policy and scenario tables one wider.